The validation-page builder names its working strings value, value2, value3, value4 and value5. The names say nothing about what each string holds, and the numbering suggests the strings depend on one another when they do not. That makes this long method hard to read and review. I want each local to carry a name that says what it holds: the content choice, the version choice, or the destination user. The same kind of value should have the same name in each action branch. The rows written to the table, their order and their text must stay exactly as they are now.

The method builds a summary table by calling SetValidationPageRow with a label and a string for each setting. Several rows need a string worked out first. In the CopySite/MoveSite branch, value holds the content label picked from IncludeDescendants: AllContent for All, LimitedContent for Content, and NoContent for anything else. value2 holds the version label mapped from ExportVersion. value3 holds the destination user name. It starts as ADDestinationUserName and is replaced by SPDestinationUserName when the object type is WAP, SITE or WEB and VersionCompatible.AreUsersEqual reports that the two names differ. In the CopyList/MoveList branch, value4 repeats the ExportVersion mapping. Inside the IsVersioningAvaliableAtSrc block of a later branch, which is probably the list-item branch given its check for MoveListItem, value5 repeats it again.

The problem is only naming. The numeric suffixes make each local look like part of a sequence, which it is not. A reader has to trace each one back to its assignments to learn what it holds. The three version strings do the same job but have three different names, which hides the fact that they repeat each other.

I will rename the content string to contentChoice and the user string to destinationUser. All three version strings become versionChoice. Reusing one name is legal in C# as long as no enclosing scope declares it. The site branch and the list branch are sibling if/else-if blocks, and the third use sits inside a nested if within a later branch. I still need to confirm that nothing higher up in the method already declares a versionChoice, or the compiler will reject the name. Each declaration, every assignment in its if/else or switch, and the final SetValidationPageRow call have to be renamed together. The locals are method-scoped, so nothing outside this method refers to them.

The same ExportVersion switch appearing three times suggests pulling it into a helper that returns the label. I am not doing that here. A pure rename can be checked at a glance and cannot change behaviour. Extracting the switch would also move the branch comments that describe unlisted values, and it is better reviewed as its own step. Giving all three the same name makes that later extraction easier to spot.

Edge cases must keep working as they do now. The version switch has no default case, so an ExportVersion outside the four handled values still yields an empty string. Any IncludeDescendants value other than All or Content, including None, still shows NoContent. The destination-user swap still happens only for the three object types and only when the names differ. All initial values stay the same: "" for the content and version strings, and ADDestinationUserName for the user string.

A test should show that the output is unchanged. For each action branch, build the table with a spread of inputs: each IncludeDescendants case, each of the four ExportVersion values plus one outside them, and the user-name comparison with equal names, different names, and a non-matching object type. Then check that the row labels, values and order match what the current code produces. A compile check across the whole method also confirms that the shared versionChoice name does not clash with anything in scope.